The document screens read the document date in two different ways: some calls already use the date editor's typed `Value`, others cast `EditValue` to `DateTime`. Price, unit and exchange-rate lookups should all read the date the same typed way. The goods search window opened from this invoice's specification should also keep its current behaviour once the window expects an explicit option from its caller.

Today this file reads the document date inconsistently. The constructor of the `MTInvoiceBaseFilteredSearchList` search list already receives `_date.EditValue.Value`. A few lines later, the price lookup through `GetPriceForGivenPriceListAndVATType` casts `(DateTime)_date.EditValue`. The same cast appears in the other document screens: price lookups, `GetPrice`, `GetMTQntUnitByMTIDPriceTypeAndDocDate` and `GetExchangeRates`. Since `.Value` is valid on `EditValue`, it is probably a nullable or otherwise typed date. So the cast either does the same unwrap less clearly or relies on a conversion that could stop compiling if the editor's type is tightened. I'm switching every one of these calls to `_date.EditValue.Value` rather than keeping the cast in some places. One typed access is easier to follow and keeps the screens consistent.

An empty date would fail on `.Value` much as it did on the cast. These calls mostly follow date validation (`ValidateDocFields`, `DoValidate`), so I don't expect a change in behaviour, but I still need to check that each call site is guarded.

The `FilteredSearchWindow` constructor now takes a third argument. I'm passing `false` here, and I need to confirm in its definition what that flag controls and that `false` keeps this invoice's current picking behaviour. A test should confirm that picking goods still fills the basket and prices rows as before.